When an event handler throws during a delayed update's resume, the exception vanishes silently inside DelayedChange.Dispose. The host never learns a handler failed. Disposing should let the exception reach the caller, while the finalizer path, which has no caller, still swallows it.

Right now Dispose wraps the whole resume in a bare try/catch. It copies m_resume, nulls the field so a second Dispose or the finalizer can't resume twice, then calls del(m_arg). Any exception the resume delegate raises is discarded, including one passed on from a failing handler, so a using block around an update gives the caller no sign that something broke. The swallowing belongs only on the finalizer thread, where an escaping exception would take the process down and nobody could handle it anyway. So I move the try/catch into ~DelayedChange around this.Dispose(), and let Dispose call del directly. The field is still cleared before the call, so a throwing resume cannot be retried or rerun by the finalizer.

This depends on the delayed-event resume firing every delayed event even when one handler throws, and only afterward rethrowing the first exception. Otherwise a throwing ContentChanged would suppress MassChanged. A test should set one handler to throw, dispose the delayed update, assert the exception surfaces, and assert that the other handler still ran once.